Demo 009's test only feeds one link straight into the link-to-string converter and checks the text that comes back. Nothing checks that the page's link list actually shows every link the user makes, names each one by day and bars, and drops an entry when its link is removed. That visible list is what users rely on, so it needs a test.

The present test, ConverterNamesTheLinkByDayAndBars, builds the converter by hand and passes it a single result of UserLinkTimeBars. It checks that this gives "Monday ... TimeBar 1 to TimeBar 2". That proves the formatting, but it never touches the page's ListBox. A broken binding, or a list that does not refresh when links change, would go unnoticed. I want to drive the page the way a user would, then read what listBox1 actually renders.

I'll keep the page from Start("009") so I can look up both the schedule and listBox1. I'll insert three bars on Monday in the first three rows and link first to second, then third to first. The second link goes back to bar 1, so the test also covers the link's direction and a bar that sits in two links. The list should show both strings in creation order. After UserUnlinkTimeBars(first, second), only "Monday ... TimeBar 3 to TimeBar 1" should remain, which shows the list follows removals too. I read the texts through a small lambda over GetChildElements cast to TextBlock, so each assertion gets a fresh snapshot. I still need to check that the list's items really render as TextBlocks in the page template.